Two problems need fixing in the invoice view. When the document fails the forbidding checks, the error message box appears but the document is still treated as checked. Also, clicking the customer/supplier search button with no document type selected crashes. A failed check must leave the document unchecked, and the search should do nothing when no type is selected.

In the validation branch where `forbid` is true, the code shows a DXMessageBox with "Το παραστατικό δεν πέρασε τους ελέγχους!" and then continues. `isChecked` is never cleared there, so whatever value it already held stays in place. A document that was marked as checked earlier, or by default, keeps that state even though it failed. I will set `isChecked = false` right after the error box. That way later code that reads the flag, probably the save path, sees the failure. The warning branch can stay as it is, because the user decides there. A test should run a document with a forbidden condition through the check and assert that `isChecked` is false afterwards.

In `searchCustomerSupplierClick`, `cbDot.SelectedItem as InvoiceType` gives null when nothing is selected, and reading `selectedType.Type` then throws. The handler already opens nothing for types other than "0" and "4", so a null guard that returns early fits that behaviour better than showing a message. A test should click search with no selection and expect no exception and no dialog.